Two problems in the tray app. When the machine has no usable TPM chip, the app shows its warning dialogs but does not then end cleanly; it should show the warnings and exit without leaving a tray form running. Also, after the user's data is restored and the protected drive is mounted automatically, choosing "View User Password" from the tray menu should show the actual TPM user password. Users rely on that menu item to recover their password.

Program.Main builds a Form1 and hands it straight to Application.Run. In the no-chip and bad-state cases the Form1 constructor shows its warnings and probably disposes itself, so Run receives a form that is already disposed. That likely throws and lands in Main's catch block. I could move the chip check out of the constructor and into Main, but the constructor already owns that logic and its messages. The smaller fix is to build the form first and call Application.Run only if it is not IsDisposed.

The second problem is in the mount path that builds PSD_Pwd from Get_PWD(PWD_Path, i) and passes it to Mount_PSD. That path never stores the password in TPM_USER_PWD, so the "View User Password" item probably has nothing correct to show afterwards. Assigning TPM_USER_PWD inline, as part of building PSD_Pwd, keeps the value the menu reads the same as the one the drive was mounted with.

For tests, Main is not public, so I call Program.Main through reflection for both TPM cases: "chip=0" and "chip=1" with state1=1. The test should match the full dialog text exactly, including the order when several messages appear. It should also assert that no Form1 is left in Application.OpenForms. For the restore case, checking that the menu item exists is not enough. The test should click "View User Password" and expect the dialog with the quoted password. In the simple USB-key test I wait for PSD_Flag to reach 3 instead of polling the password.